When a request carries several sub-merchants and one of them has an unknown merchant ID or terminal, processing can already have done work for the earlier valid entries before it fails on the bad one. Every sub-merchant and its terminal should be validated first. The request should be rejected with the appropriate invalid-merchant or invalid-terminal error before any entry is processed, so nothing is left half-done.

The loop over subMerchants looks up each merchant with MerchantDBHelper.GetMerchantByMerchantId. If the sub-merchant has no TerminalId, it resolves the merchant's default terminal by MerchantRefId. Otherwise it looks the terminal up by TerminalId. It then carries on with that entry, and the rest of the loop body probably fails on a missing merchant or terminal only after earlier entries are already handled. I want the whole batch checked before anything happens. So I'm putting a separate pass in front of the existing loop. It repeats the same lookups and throws SOLRANEXBusinessException with MwServerConstants.InvalidMerchant when the merchant is null, and InvalidTerminal when the terminal is null. Checking the merchant first matters, because without a merchant there is no MerchantRefId to find a default terminal.

Caching the lookups would avoid querying twice, but repeating them keeps the existing loop as it is, which seems the lower-risk change. decimal.Parse still throws on non-numeric IDs, and now it does so during validation. A test should send a batch whose last entry is invalid. It should check that the expected error comes back and that no earlier entry was processed.